The download-time calculation in the DAMFacade code stores its result in variables named twoDigitToNumberMinute and twoDigitToNumber. Both hold a count of seconds, which is then passed to GetFormattedDownloadedTime. The names suggest minutes or some digit conversion, and that misleads anyone reading or changing the estimate. I'd like both variables to have names that say plainly they hold a download time in seconds. Behaviour and output should not change. This is a readability fix.

In two places the code estimates download time by dividing a size in KB by 7 and rounding up with Math.Ceiling. One path uses fileSizeInKb and writes the result into DownLoadTimeElem.InnerText. The other uses downLoadFileSize and appends it to the HTML string builder. The comment next to the first spells out the units: an assumed 7 KB per second, so 68 KB gives 10 seconds. The result is a number of seconds that GetFormattedDownloadedTime formats. The variable names twoDigitToNumberMinute and twoDigitToNumber do not fit that. It is unclear what they were meant to convey, and "Minute" is wrong for the unit.

I'm giving both variables the same name, downloadTimeInSeconds, so it is obvious that the two blocks compute the same quantity. I'm only renaming, not pulling the shared formula into a helper. Extracting it would be reasonable, but it would widen the change. The two call sites also convert differently, Convert.ToInt64 in one and a (long) cast in the other, and I don't want to touch that here. Each variable is local to its own block, so using the same name twice does not clash, and each is used only once after it is declared. Those are the only references to update.

Nothing about the arithmetic changes. If the size is an integer type, fileSizeInKb/7 would already be integer division before Math.Ceiling, and the rename does not affect that. Any existing test on the formatted download time should pass unchanged. A test that sets a FILESIZE of 70000 bytes and expects the text for 10 seconds would confirm the output still matches.